The routine that saves the two memo windows' state into the ini lines is hard to read and maintain. Its locals have names like e2A0, e4F0, e7E0, siZ0, w0, bbic_R and fobi_sz that say nothing about what they hold. The colour capture also copies each channel into a byte and then into a string, with no need for the middle step. The sibling save routines have the same problems, and each uses its own set of names. I want this code readable and consistent with them, with exactly the same output.

Today dataSet_and_wight takes the bounds of the screen this form is on and derives two clamp limits: screen width minus 100 and screen height minus 30. For each open memo window (fm1, then fm2) it reads position and size as strings. A negative X or Y becomes "0    ", and a value past its limit becomes the limit padded to five characters. It then cuts width and height to the room left between the clamped corner and the screen edge. Next it reads the textbox back and fore colours, the font size formatted "F2", the font name, and the text with CRLF replaced by "$|". Finally it writes main_line[28]/[29] or [30]/[31] and closes the window. The logic is sound. The names are what hurt: e2A0 for X, siZ0 for height, w0diff for remaining width, bbic_* and fobi_* for colour channels.

The fix is a rename, plus removing the byte temporaries. I'll use currentScreen, screenWidth and screenHeight for the screen, xMax and yMax for the clamp limits, and posx, posy, widt and heig for the captured geometry. The short field-like names deliberately echo the PosX/PosY/Widt/Heig tags in the ini line, so each local is easy to match to its field. Remaining room becomes wroute/hroute. The colours become color1/color2 with bgcR/G/B and fgcR/G/B taken straight from the Color properties. Font data becomes txtSize and txtName, and the memo text memo1/memo2. Two of the sibling save routines in the other forms are getting the same vocabulary (currentScreen, xMax, yMax, wroute, hroute, posx1 and so on), so one set of names applies across those.

A tempting alternative is to pull the duplicated fm1/fm2 block into one helper that takes the form and the slot index. I'm not doing that here. The two blocks also differ in the prefix text and the close/dispose handling after them, and the sibling forms repeat the pattern with their own slot numbers and variations. A shared helper is a bigger refactor that should cover all of them together. Keeping this to renames and dropped temporaries makes it trivially reviewable, because every other expression keeps its shape and only identifiers change.

Since behaviour must not move, I need to keep the quirks the code relies on. Clamped values are stored already padded to five characters, and int.Parse accepts the trailing spaces, so the later comparisons and subtractions still work. Those values are then passed through PadRight(5, ' ') again when the line is built, which is a no-op on a string that is already five characters. The size keeps ToString("F2") and PadRight(6, ' '). The font name stays last and unpadded. The existing comments refer to behaviour, not variable names, so they stay as they are. The comments in the sibling file that mention variable names, such as the one about later parses of the X and Y values, need updating to the new names.

Dropping the byte locals has no effect on the strings: Color.R, G and B are bytes, and calling ToString on them directly gives the same digits. I also have to check that no local name clashes with a field of the form. main_line, fm1 and fm2 are used as before, and the new per-window locals are scoped inside each if-block. That is why posx and the others can be reused in the fm2 block without conflict.

A test should pin the exact text of main_line[28] through [31] for fixed inputs, and check that it matches what the current code produces. The cases to cover are a window at negative X or Y, which must give "0    ", and a window past the limits. Another is a window whose width must be cut: per the existing comment, on a 1920 px screen with X 1700 and width 300 the saved width becomes 220. The test should also check the colour fields padded to three characters, a size like 18 saved as "18.00 ", and multi-line text saved with "$|" in place of each CRLF.